When the LN gateway server closes the connection or restarts, the chip-card reader client never recovers. The socket stays half-dead, no reconnect happens, and card swipes sent after the gateway comes back are lost. The client should notice the close and reconnect, so cards keep arriving.

In the receive callback, EndReceive returning 0 means the peer has closed gracefully. Right now that case is treated like ordinary data. The code turns an empty buffer into an empty string, raises no event, and re-arms the receive. On a closed socket that read returns 0 again right away, so the client spins quietly. It also never drops m_clientSocket, so whatever watches Connected2 in LnNetwork probably keeps thinking the link is alive and never reconnects. The fix is to check for iRx == 0 first. In that case I clear m_clientSocket under lock(this), but only if it is still the same socket, so I don't wipe out a newer socket a reconnect may already have put there. Then I close the old socket and return without re-arming.

I still need to look at how Connected2 decides its value and whether clearing the field is enough for LnNetwork to reconnect. The test should stop the gateway, restart it on the same port, and check two things: that the client reconnects, and that a card sent afterwards arrives as "CIPOVA_KARTA 4242".